In the tutorial battle, the guide window shows the hint for the account's tutorial step instead of the step the battle is actually on, so the guidance can fall out of sync with what the player is asked to do. The window can also be asked to show a step before it has been set up. The battle's guidance should follow the battle's own progress and work on first use.

Today `updateStep` builds `textKey` by casting `Account.getTutorial.Step` to `Account.eTutorialStep` and uses the same key for `picKey` before calling `draw`. The account's step is probably a coarse marker for the whole tutorial flow: naming, draw, battle and lobby. It is not a record of the guided beats inside the battle. The battle keeps its own `mTutorialStepBattle` on `BattleSystem`, and that is the value that actually moves as the player taps and strokes. So I'll take the key from `SystemBase<BattleSystem>.Instance.mTutorialStepBattle`. I won't try to keep the account step in lockstep with the battle, because that would mix battle progress into account state.

A second issue: the battle can call `updateStep` before anything has initialised the window. In that case `labelText` is still null and `draw` would probably fail on it. So when `labelText` is null I'll call `InitSetting` first. I also need to check that the battle's step names match the text and picture child names the window looks up. The doc comments should say the battle's step rather than the account's. A test should play the new-account tutorial battle through to the lobby.